When a battle cut loops, playback goes back to the wrong motion. With a cut that plays idle00 and then attack00 and loops back to a point inside idle00, the loop restarts on attack00 instead of idle00. After the first pass, the tracks that start after the loop point are never started again. A looping cut should resume whatever track is playing at its loop-back time, from the matching offset, and then play every later track again on each pass, just as it did the first time.

When the cut is set up, the player picks `_loopTrackIndex` by walking `_currentCut._tracks` and stepping once for every track whose `_time` is strictly below `_loopBackTime`, held to the last index. Track 0 starts at or before any loop time and always counts, so the chosen track is the first one that starts at or after the loop time, not the one playing at it. With idle00 at 0 and attack00 at 0.2 and a loop time of 0.1, it picks attack00. `setForceTrackAndTime` then gets `(_loopBackTime - track._time) + restTime`, which can come out negative because that track starts later. I'll make the count skip track 0 and use `<=`. The result is the last track that starts at or before the loop time, or track 0 if none does. A track that starts exactly at the loop time is then chosen and played from an offset of just `restTime`.

The second fault is in the per-frame loop over tracks. It starts at `_lastEval`, so each track is added once per cut. On a loop the player forces the loop track and winds `_time` back, but `_lastEval` keeps its end-of-pass value, so later tracks are never added again. Since the loop branch already forces the loop track, the right fix is to set `_lastEval` to `_loopTrackIndex + 1` there, so evaluation starts again just after it. Resetting to 1 would add tracks before the loop point a second time. I'll also update the comment so it says "once per pass" and explains the reset.

The test builds that idle00/attack00 cut with a 0.1 loop and waits for attack00. Past the end it checks that idle00 is enabled with its time between 0.1 and 0.2. A little later it checks that attack00 has started again near its beginning.